The heart widget shows only the friend point. The number of hearts, the bar showing how full they are against the maximum, and the mm:ss countdown to the next heart are never filled in. They should show the live values, and the countdown should be blank once hearts are full.

Today the widget registers for "EventTypeFriendPoint" and refreshes only the friend point label. Nothing writes to _strengthLabel, _slider or _timeLabel. NManagerRole.Instance.Heart recovers hearts for the time passed whenever it is read, so the fill should take a fresh read of that builder each time. It should not cache the server figures. The count comes from heart.Heart. The slider gets Heart divided by MaxHeart, guarded against a zero maximum and clamped, because a gift could push hearts over the maximum. The countdown is only meaningful while Heart < MaxHeart, so at or above the maximum the label is set to empty. NextHeartTime is treated as seconds and split into minutes and seconds.

The new method still has to be called at start and again on a regular basis, probably from Update or a timer, so the countdown moves. I need to check where that hook lives. A test should set 3 of 5 hearts with 90 s left and check for "3", "01:30" and 0.6. After about 100 s it should check for "4" and a countdown starting with "04:5".